When a codeplug is loaded from an image or a file, the DMO key group settings do not survive. The default key group, the talkgroups' key groups and the present key changes are reset to their defaults, as if another field had changed. A load changes no field, so those values should come back exactly as they were saved. A real change from outside, such as changing the key grouping method, should still reset them.

In these constraints the only guard before the "outside change" path is `self.IsSelfValidating`. A self edit gets normal validation. Every other evaluation counts as a change from another field. That covers the default key group, which resets itself and the talkgroup key groups; the key group, which resets itself to its default; and present key changes, which resets to the default once DMO security and the grouping method exist. During a load the constraints run without the field being self-validating, so saved values get overwritten. `DisableWarning4SetValueInLoading` only keeps the warnings quiet; it does not stop the reset.

The document already tracks `IsLoading`, but as an internal property. I need it on the document interface and public so these constraints can test `self.Document.IsLoading` next to `IsSelfValidating`. I'll add that check in all three places rather than guessing loads from value comparisons.

Separately, a write a constraint makes should not register the written field as one the writer depends on. Otherwise the default key group's reset could fire again because of its own write to a talkgroup key group. The test should set the key groups, then pack and unpack into a fresh document and check they keep their values. It should also check that a later change of the grouping method still gives the key group its default of 255.